A seek attempt bar that is created at runtime and shown right away for a player does not work properly on its first frame. It should appear immediately, follow its player and show that player's remaining seek attempts without waiting for the next frame.

In SeekAttemptBar, parentRect is assigned in Start, which Unity only calls just before the first Update after the object is enabled. When code instantiates a bar, calls Init with a player and then calls ShowSeekAttemptBar in the same frame, Start has not yet run, so parentRect is still null. Anything that positions the bar relative to its parent during that window probably fails or does nothing, and the bar does not track its player until a frame later.

Moving the lookup into Awake fixes this, because Awake runs during Instantiate. I prefer that to lazily fetching the parent inside the show or positioning code, because it keeps one place of initialisation. The lookup only needs transform.parent, which Instantiate already sets when it is given a parent. The test should start a match with bots and wait until there are players. It then instantiates a bar under the existing bar's parent, calls Init and ShowSeekAttemptBar immediately, and asserts that the bar is active and its text equals seekAttemptsRemaining.